The alignment-data struct for plot alignment does nothing right now. Begin, End and Reset are empty, and Update leaves all four referenced values unchanged, so plots that are meant to line up never share their padding. Each plot in an aligned group should end up padded to the largest pad reported in the previous frame. The struct should also say how large the pads needed to grow. Without this, aligned subplots and linked plots come out ragged.

The struct stores PadA and PadB, which are the shared pads, and PadAMax and PadBMax, which are the running maxima. Nothing writes any of them today. I'll treat it as a per-frame accumulator. Begin clears the maxima. Each Update folds the plot's own pad_a and pad_b into the maxima. End publishes the maxima as the next frame's PadA and PadB, and Reset zeroes all four. Inside Update the plot is raised to the shared pad from the previous frame, not to the running maximum. Using the running maximum would make the result depend on the order plots call in. This way every plot in a frame sees the same target.

delta_a and delta_b are the amount added, clamped at 0 with Math.Max, so a plot already larger than the shared pad is left alone. Math needs a System import. In the first frame PadA and PadB are 0, so every delta comes out 0. A test should pin that down. It should also check that after End the shared pads equal the largest values reported, and that in the next frame a smaller plot gets raised by exactly the difference.